The level_charge event is going to carry the name of the level being loaded. The level UI counters still subscribe to it as a parameterless event, so the broadcast and the listeners no longer match. With a Messenger-style bus, that mismatch probably raises an error or leaves the counters unreset. Each counter should keep resetting its puzzle info when a level is charged, and should accept the level name even though it does not use it yet.

PiecesCounter registers ResetInfo on level_charge through the non-generic Messenger.AddListener and removes it the same way. ResetInfo takes no arguments and clears the counters, including setting puzzleProgress to 0.0f. Once level_charge is broadcast as Messenger<string>, this listener is registered under the wrong delegate type. I need PiecesCounter to listen with Messenger<string>. It also needs a handler whose signature is Callback<string>.

I could change ResetInfo itself to take a string. I won't, because the same method is also subscribed to level_reset through the non-generic Messenger, and that event stays parameterless. Instead I'll add a private overload, ResetInfo(string levelName), that ignores the name and calls the existing ResetInfo(). C# overload resolution then picks the right method from the Messenger<string> versus Messenger delegate type. I also have to switch RemoveListener in OnDisable to Messenger<string>, or unsubscribing will fail the type check. ICInfoLevel, ICExperienceCounter and ExpCounter need the same treatment. Whatever broadcasts level_charge probably needs a look too. A test should broadcast level_charge with a level name and confirm the counters reset. It should also confirm that an enable/disable cycle registers and removes the listener without errors, and that level_reset still resets everything.